In the character skin unlock section, the currency switch names its locals cost1, enough1, cost2 and enough2. These numbered names say nothing about what they hold, and they make it easy to mix up the coin branch with the gem branch when reading or editing either one. I want the names in each branch to say which currency they belong to. The displayed cost, the label colours and the button visibility must behave exactly as they do now.

In the Coin case, the switch divides itemSkin.Data.Cost by 1000f and shows it with a "K" suffix on btnUnlockCoin. It then compares PrefData.CurrentCoin against selectedSkin.Cost to choose Color.white or colorNotEnough. The Diamond case does the same on btnUnlockGem with the raw cost and PrefData.CurrentGem. The locals are numbered by branch, so nothing in cost2 or enough1 tells the reader which currency it holds. I'll rename them coinCost, enoughCoin, gemCost and enoughGem. The cases share one scope inside the switch, but the new names are all distinct, so they can't collide. I'll also drop the redundant parentheses around the coin value in the string concatenation, which doesn't change the result.

I'm keeping this to renames and not pulling the two branches into a shared helper. The branches differ in formatting and in which button they toggle, and a restructure would be harder to confirm as behaviour-neutral. The existing comment notes that affordability reads selectedSkin.Cost while the label reads itemSkin.Data.Cost. Renaming doesn't touch that mismatch, and it probably deserves its own look. The locals are scoped to the method, so nothing else has to change. A check should confirm that a 2500 coin cost still shows as "2.5K", that gem costs show unscaled, and that the not-enough colour appears under the same conditions as before.